Making a gacha box from a folder is not covered by the UI tests. A user opens a trigger's box dialog, picks a folder in the folder browser and gets one operation per file: media, text, chat message or HTML, with subfolders named by number setting the weights. The operation name dialog also has a button that tries a number formula. Nothing catches a regression in how files become tags, kinds and weights, or in the formula check. I want a test that drives these dialogs as a user would and pins the saved result.

The test class already drives the real forms. It opens menus, waits for dialogs with OnDialog, sets fields through reflection with Field, and clicks buttons. AnswerName covers the name dialog, and Editor finds a TwitchEventSettingForm by its trigger type. Nothing so far handles a folder browser. Under Mono, FolderBrowserDialog shows a form of its own whose type name is DialogForm, and no helper can steer it. That gap is why the "make gacha" button on EditBoxOrTagName has stayed untested.

I'm adding a PickFolder helper that behaves like a user. It waits for a form named DialogForm and reads its "owner" field to get the dialog object. From there it takes the "folderBrowserTreeView" tree and walks down from the root node. At each level it expands the current node and moves into the child whose Tag is "MyComputer://" or is a prefix of the target path. It stops when a node's Tag equals the path, selects that node and presses "okButton". I'd rather not set SelectedPath on the component directly. By the time the dialog is up, the tree selection is probably what OK reports, and walking the tree exercises the same flow a user goes through. The prefix test appends "/" to both sides so that one folder cannot match a sibling that merely shares the start of its name. The path separators assume Mono on a Unix-like system, which fits how the other helpers already treat these forms.

For the fixture I build two folders under the test's working dir. "flat" holds a.mp3 and a.2.mp3 (two files for one tag, "a"), plus b.png, c.txt with "hello", d.chat.txt with "!hi", e.html and notes.doc. "weighted" has subfolders 30 and 70 holding p, q and r, s, t. The test creates a ChatCommand trigger named "kuji" and adds a trigger row. For each box it presses ButtonBoxAdd, types the name, and presses ButtonMakeGacha, picking the folder in the browser that opens.

Next I reload the settings from disk and compare the sorted box/tag/weight strings. The expected list shows several edge cases at once. The two "a" operations carry weights 0 and 100. notes.doc yields nothing. The numbered subfolders become tags like "30/p", and their weights come out as 9 and 14. I'm pinning those exact numbers so that any change to the weighting shows up. I also check the operation kinds: MEDIA for the png, TEXT for the txt, TWITCH_MSG for .chat.txt and HTML for html. The text and chat operations must carry the file contents, and the media operation must hold the full path of p.png.

The second half covers the formula button. I select the second tag and its first operation, then open ButtonOperationEdit. Inside that dialog the test fills TextBoxNumberFormula with "%number% * 3 / 4" and then with the broken "%number% *", and presses ButtonTestFormula each time. A nested OnDialog catches each Mono MessageBoxForm, records its msgbox_text and clicks its single button. I expect the first message to end with "10 => 7", showing the trial uses 10 and the result comes out as an integer. I expect the second to start with "Examination failure.". Then the test closes the dialog and checks that exactly two messages appeared.

Other helpers in the shared test setup are changing at the same time: Answer takes a button name, SaveIn is new, and the thread pool's minimum is raised. This test needs none of them. It relies on existing helpers (OnDialog, Field, Menu, Editor, AnswerName, Click and Value) and on the new PickFolder.